The formula parser's handling of IF is hard to read. The code that splits an IF call into its arguments and turns each one into tokens calls them "ranges" with numbered suffixes, yet they are really the condition, the value-if-true and the value-if-false. Anyone working on the jump offsets or the argument-count check has to work out which number means which branch. I want the IF handling to say plainly which part is the condition, which is the true branch and which is the false branch. The tokens the parser emits must stay byte-for-byte the same.

The IF branch of the parser takes the text inside the parentheses from CorollaryFormula. It walks that text and tracks bracket depth in BracketDepth. At depth zero it splits on ';' or ','. The pieces go into a list named Ranges. It checks the count against FuncIF.NumOfArgMin and FuncIF.NumOfArgMax and throws a FormulaException if the count is out of range. Then it parses each piece with Parse and a fresh FunctionIF built from Functions.LocId, giving RangeRPN1, RangeRPN2 and, only when there are three pieces, RangeRPN3. After that it writes into RPN in this order: the first piece; 25 and 0x02 with a length of RangeRPN2.Length + 4; the second piece; 25 and 0x08 with an offset of RangeRPN3.Length + 7 or + 3, depending on whether a third piece exists; the optional third piece followed by another 25/0x08 pair; and finally 34, the argument count, 0x01 and 0x00.

The problem is only naming. Nothing here is a range. The list holds IF arguments, and the three byte arrays are the condition, the true branch and the false branch. The offset arithmetic is already hard to follow. With names like RangeRPN2 and RangeRPN3, a reader must map numbers to roles before checking that the jump after the condition skips the true branch, or that the skip after the true branch covers the false branch. The name Ranges was probably borrowed from nearby code that does deal with cell ranges, and it misleads here.

I'll rename the list to IfArgs and the three arrays to ConditionRPN, TrueRPN and FalseRPN. I'm leaving the structure alone. I could pull the splitting loop or the branch emission into helper methods, and the repeated "for j, RPN.Add" loops suggest that. But doing so mixes a readability change with a structural one, and then byte-identical output becomes harder to argue. A pure rename is easy to review and leaves every constant, condition and offset where it is.

Each use has to change consistently. That covers the two Add calls in the splitter, the count checks in the arity test, the three IfArgs.Count == 3 tests around the false branch, and the final byte that writes the argument count. If I miss one, the build fails, which is an easy signal. The locals pos, BracketDepth and FuncArgumentsCount, the loop variables j, and the advance of i by IfArguments.Length + 3 all stay as they are. Since every name is local to this block, no other file or caller is affected. Still, I should look through the rest of the method for a shadowing variable or a later reuse of Ranges, in case some other branch declares one in an enclosing scope.

Behaviour should not change at all. A two-argument IF still leaves FalseRPN empty and uses the + 3 skip offset. A three-argument IF still parses the third piece, uses + 7, and writes the extra 25/0x08 pair. Calls with too few or too many arguments still throw the same message, which is built from Operand. Nested parentheses inside an argument still stay in one piece because the depth check is unchanged.

A test should pin the emitted token bytes for a few IF formulas and show they are identical before and after. These should include a two-argument IF, a three-argument IF, an IF whose arguments contain nested function calls with their own separators, and both ';' and ',' as separators. It should also confirm that IF with one argument, and with more than the allowed maximum, still raises a FormulaException with the wrong-argument-count message.